The generated stubs for the YAML types all fetch their fallback behavior the same roundabout way. Each one casts itself to IBehaved, stores InstanceBehavior in a local, and then calls Result or VoidResult on that local. Comments in the stubs already say that this cast reads the same public InstanceBehavior property, with the same fallback to the current behavior. So the extra step is only noise, repeated in dozens of members and across several stub files. I want the stubs to read the behavior directly, with exactly the same runtime behavior as today.

Today every stubbed member in this class follows one pattern. It checks for a delegate, then checks CallBase, and otherwise evaluates ((IBehaved)(this)).InstanceBehavior into a local b and returns b.Result<SYamlLanguageContext, T>(this), or calls b.VoidResult for void members. The same pattern appears in the stubs for SITaggedObject, SEmitter, SSeekableYamlScanner and SYamlScanner, where the local is named behaviorValue or behavior and the interface is written with its full namespace. The existing comments state the justification themselves: the cast "reads the same InstanceBehavior property as above, including the fallback to the current behavior," and elsewhere "reads the public InstanceBehavior property, which applies the global fallback." If that is true, the cast and the local add nothing.

So the plan is to call this.InstanceBehavior.Result<…>(this) or this.InstanceBehavior.VoidResult<…>(this) directly wherever the behavior is used once. Keeping a local and only dropping the cast would be a half-step. The single-use local adds nothing once the expression is short. I also want to trim the comments that exist only to explain the cast, so they don't describe a cast that is gone. In CanCreateSourceCode I'll reduce the comment to the point that still matters: InstanceBehavior includes the fallback to the current behavior. Other comments, such as the ones on ScopeSetVariable, Kind, Count and GetEnumerator, explain what the fallback returns, so they stay in place. The SITaggedObject getter keeps its note that the behavior comes through IBehaved as provided by StubBase. That wording still needs a look to make sure it reads correctly without the cast.

Two members behave differently. GetExceptionMessage and ScopeTryGetVariable use the behavior more than once, because they fill out parameters before asking for the result. The comment on GetExceptionMessage explains that the out values must be assigned even if VoidResult throws or does nothing. For those two I'll keep the local b and only replace its initializer with this.InstanceBehavior. That avoids reading the property twice and keeps the order of the out assignments unchanged.

The main risk is name binding, not logic. The rewrite is only equivalent if InstanceBehavior is a public or protected property on the stub's base, and not an explicit interface implementation. An explicit implementation would make the unqualified access fail to compile. I also have to confirm that no generated stub declares its own member named InstanceBehavior, which would shadow the base property. The comments claim a public property, but I'll verify this against StubBase before touching every file. Generic members such as GetService<TService> and ScopeGetVariable<T> only change the receiver expression, so their type arguments stay the same.

Other stub files outside this class use the same idiom, so they need the same treatment to stay consistent. Those are the tagged-object interface stub, the emitter, both scanner stubs, and any others still using the cast. Mixing the two forms would make the next reader wonder whether they differ.

Since nothing should change at runtime, tests should pin the fallback path. One test sets CallBase to false, leaves the delegates unset, assigns a custom behavior to the instance, and checks that members like CompileSourceCode, the LanguageGuid getter and Shutdown go to that behavior. A second test leaves no instance behavior set and checks that the current global behavior is used instead. ScopeTryGetVariable and GetExceptionMessage also need a test that the out values still come from the behavior. A build of all the stub files will catch any binding problem with the property.